The MBD solver settings XML writes time-step values (initial, minimum, maximum and fixed time step) using the machine's current culture. On locales that use a comma as the decimal separator, values come out like "0,001". The end times in the same file already use a locale-independent format. All numeric values should use that format so the file is the same on every machine and the solver can read it.

Inside the per-step loop, the writer emits InitialTimeStep when i == 1 or when that step's own CarryOverTimeSteps entry is Off. It also emits MinimumTimeStep and MaximumTimeStep, or a single TimeStep in the other branch. Each of these uses a bare ToString() on the value. The existing comment says this on purpose: these values follow the machine's locale, unlike the end times. So the same settings give a period-decimal file on an English machine and a comma-decimal file on a German or French one. A consumer that expects a period then misreads or rejects the comma version.

The end times already pass CultureInfo.InvariantCulture, so I'll do the same for all four time-step writes rather than change the thread culture or add a shared helper. That keeps the change local and matches the existing pattern. I'll rewrite the comment so it describes the new behaviour. I should check that System.Globalization is already imported, which it probably is given the end-time code. A test should run under a comma-decimal culture such as de-DE and assert that every time-step element, including InitialTimeStep on step 1 and on a carry-over-Off step, uses a period.